The Android fragments no longer build against the updated shared view-models and helpers. The parameter collections (PollParams and the others) now hold tuples instead of plain values, and the menu-entry ids have moved. The quiz fragment and its siblings must compile again and still hand the same values to their web pages.

Right now this fragment passes ViewModel.PollParams directly into QuizzWebViewClient. It also gets its selected menu id from nameof(MenuEntry.MenuEntryHome). The view-model probably exposes PollParams as a list of tuples now, and the web view client still expects the plain values that end up in the JavaScript call. I want to project each entry to Item2 and call ToList, using ?. so a null collection stays null, as it does today. Changing the client's constructor to accept tuples would also work, but it would spread into every WebViewClient. Those clients only need the values, so projecting at the call site keeps them as they are. For the menu id I'll use nameof(Resource.Id.MenuEntryHome). Since nameof only produces "MenuEntryHome", the string passed to GetMenuEntryViewId does not change.

The same projection is needed in the quiz, carousel video, live detail, SMC and document repository clients. The EvaluateJavascript calls need the trailing null callback argument, the newsfeed binding sets have to become separate statements, and FormatViewText's weight parameter is renamed to style. A test should check that the page still receives the same ordered values and that a null parameter list does not throw.